Adding or editing a shop from the shop form does not work with the rest of the shop feature. The form needs to save shops through the app's shared shop service and return to the previous page afterwards. It should also play the save sound on iOS. That way new shops show up in the shops list and in the selection page.

Right now the add-shop page constructor builds an AddShopViewModel from only isEditMode and the shop. So the view model has no navigation to pop back with. It also has no shop agent to persist through and no sound player. The select-shop page is moving to SelectShopPageViewModel, which takes the page's Navigation and an IShopAgent resolved from ServiceContainer. The form should follow the same pattern so both use the same data source.

I'll build AddShopPageViewModel with Navigation, ServiceContainer.Resolve<IShopAgent>(), isEditMode and shop. I'll set SoundPlayer from DependencyService.Get<IiOSSound>() rather than having the view model look it up itself. The usings need Jalvelix.IContracts and Jalvelix.Services. The unused Ac alias can go. The view model itself still needs a look to confirm its constructor and SaveCommand match. A test should push the form in add mode, fill in name and city, and run SaveCommand. It should then check that the page is popped and the shop appears in the list and in the database. Saving with a name that is already taken should be refused with an alert.